The verbose and rule logs from the produce code are misleading. Almost every message from the wild-plant pass begins with "Sapling.", for example "Sapling.AddWildPlant" or "Sapling.IsFruit", even though those methods live in ProduceWild. The catalogue and item helpers do the same, and the chest decorator logs as "Slot.". When reading a log, you can't tell which class produced a line or where to look in the source. Each message, and each key used to throttle repeated messages, should start with the name of the class that actually emits it. Nothing else should change.

Right now every log call in ProduceWild labels itself "Sapling.<Method>". That covers AddWildPlant, IsWildCandidate, IsWildPlant, IsBushName, WildPick, AddDecorativeBush, AddPickablePlant, WantedWild, IsFruit, WildExclusion, GivesProduce and WildInfo. Some go through ModLog.Verbose with just a message. Others sit behind RuleLog.IsOn() and go through ModLog.Every, which takes a key string, a 2-second interval and the message. In both kinds the "Sapling." prefix appears, and for the Every calls it appears in the key as well as the text. The labels name a class that these methods are not in, so a reader following a log line to source lands in the wrong place.

The same mismatch runs through the sibling classes. ProduceCatalog logs Collect, ReadSapling, LeftOut and FindGrown under "Sapling.". ProduceItems does the same for FirstRequirement, IsRealRequirement and FirstName. The chest decorator component logs as "Slot." from Awake, Start, EnsureScanned, Apply, BeginEdit and EndEdit. I want to fix them together so the whole log reads consistently. That means ProduceWild, ProduceCatalog, ProduceItems and ChestDecorator prefixes, plus any other files that carry stale labels. I'll search the project for remaining "Sapling." and "Slot." strings rather than trust my memory of which files have them.

I'll rename both the message text and the Every key, not just the text. The key is what ModLog.Every uses to decide whether a message fires again within its interval. If the text says ProduceWild while the key still says Sapling, the log would be harder to grep and the two would drift apart. Distinct per-class keys also mean two classes with a method of the same name can't end up sharing one throttle window. That is probably not happening today, but it would be easy to introduce later.

One alternative is to derive the prefix automatically, from nameof or a caller-info attribute. That would stop this kind of drift for good. But it touches every call site's shape and possibly ModLog's signature, and the keys with suffixes such as "Collect:72", "Collect:267" or "ReadSapling:noPlant" wouldn't map cleanly onto it. A straight string rename is behaviour-neutral and easy to review, so I'm going with that. Those existing suffixes stay as they are. Only the class part of each key changes, and ProduceWild's keys carry no suffixes at all.

Edge cases are few, because only string literals change. The RuleLog.IsOn() guards, the 2d and 2f intervals, the interpolated values and the control flow all stay exactly as they are. I need to make sure I don't touch any interpolated expression while editing. For instance, the exclusion ?? "none" concatenation in WildExclusion and the pick != null checks inside the strings must be preserved exactly. Anything that parses these log lines by prefix, such as a log filter or a test asserting on message text, would need the new names. That still needs checking across the project.

For testing, a check that captures ModLog output while a catalogue collect runs would be enough. It should assert that lines from the wild pass start with "ProduceWild." and that catalogue lines start with "ProduceCatalog.". Together with a project-wide search that finds no leftover "Sapling." log prefixes, that pins the change down. It would also be worth confirming that throttling still suppresses a repeated Every message within its interval under the renamed key.